In a ladder net's table view, the selected table column is stored in the same cursor field that the diagram uses for its horizontal position. Moving into the table, or extending a table selection, can therefore change the diagram cursor. When the user goes back to the diagram, the cursor is probably in the wrong column. Table selection and the diagram cursor should each keep their own horizontal position.

Today, starting a table selection sets this.x along with x0 and x1 to the table column _x. The path that extends the selection, which mirrors the diagram case, then derives the anchor column nx as x0 + x1 - this.x. When it lands on a different net it writes _x back into this.x before recomputing x0 and x1 with Math.Min and Math.Max. Because this.x is probably also the diagram cursor column, any table interaction overwrites it. The anchor arithmetic only works if nothing else has touched x between calls. I could save and restore x around table mode, but that depends on every entry and exit path remembering to do it. A separate field, xt, for the table column is simpler and makes the ownership obvious. The y value stays shared in these paths, so I leave it as it is.

Besides declaring xt, I still need to check every other place that reads the table column, such as drawing the table cursor, keyboard moves inside the table, and copy or selection-range consumers. Those probably live partly in other files. Any of them still reading x would silently use the diagram column. A test should place the diagram cursor, enter a net table at a different column, extend the selection so that x0 and x1 come out correctly around the anchor, and then confirm that the diagram x is unchanged.